The pending alert email lookups pass their filters one by one next to an ascending CreatedAt ordering. No GetByFilters overload on the CRUD service accepts that mix, so the calls do not resolve as intended. Unsent emails should come back ordered oldest first.

There are two CrudService lookups here. One runs when checkOnlyEmail is set and filters on EmailsToSend. The other filters on EmailsToSend, SubjecToSend and BodyToSend. Both require DateSend to be null and order by CreatedAt ascending. Each passes its CrudFilter values as separate arguments, followed by a CrudOrderBy. The interface takes filters either as an IEnumerable<CrudFilter> with params orderings, or, with the filter-only params overload being added, as loose CrudFilter values with no ordering. A CrudOrderBy is not a CrudFilter, so the current argument shape fits neither overload.

I am wrapping each group of filters in a new[] array. It infers to CrudFilter[], which binds to the IEnumerable overload and keeps the CreatedAt ordering. Dropping the ordering to use the params form would lose the oldest-first order, which probably matters for sending. The middle branch goes through AlertRepository and stays as it is. Other callers of GetByFilters that mix loose filters with an ordering probably need the same treatment and still need a look. A test should check, for both CrudService branches, that already-sent emails are excluded and that results come back in ascending CreatedAt order.